Call sites in the scenario form need to keep compiling and behaving the same as the tcasIntruder and tcasATGMode members they use change shape. They should adapt to the current member signatures without changing which handler receives cell-value changes or how the replay LED blinks.

Right now the G-uplink call wraps tpgeUATGUplinkHeaderFields.CellValueChanged in an explicit DataRowChangeEventHandler before handing it to tcasIntruder.UpdateUATTargetFromGUplinkMessage. That explicit construction ties the call to one delegate type. The parameter type of that method is probably moving, or may move, to something else. Passing the method group instead lets the compiler pick whatever delegate type the parameter now declares, as long as CellValueChanged's signature fits. The same handler is still passed, so behaviour stays the same. I still need to check that CellValueChanged matches the new parameter type and that no overload makes the method group ambiguous.

Alongside this, RePlayingRate is apparently no longer an int. The BlinkInterval TimeSpan constructor needs an explicit int cast, and other readers of it probably need the same attention. A test should confirm that editing a header-field cell still reaches CellValueChanged, and that the LED blink interval still equals the replay rate in milliseconds.